In the tree zoom on location 16, once the hose and the jerrycan have both been used, later clicks keep swapping the empty jerrycan for the full one. This happens even after the gas has been taken, so the full can reappears. Once the gas is collected, the swap should stop.

Right now, in Loc_16_z1_tree, the swap block only checks that "loc16_zm01_used_item_hose" and "loc16_zm01_used_item_jerrycan" are both set. When they are, it queues a 1.5 second timer that fades in "z1_jerrycan_full" and fades out "z1_jerrycan_empty". Nothing tells it the puzzle is finished, so every click after the gas is picked up schedules the swap again. That brings back a full can the player has already emptied.

The simplest fix is to add a third condition to that check: skip the swap when "loc16_zm01_add_item_gas" is already set. That flag is the state the game already records for the pickup. I'd rather not track whether the timer already ran, because repeat swaps before the pickup are harmless and a gamepoint survives saves. I also need to update the comment to match. Whatever handles the gas pickup probably needs a look, to confirm it sets that flag before the next click can arrive. A test should use both items, click, take the gas, click again, and check that "z1_jerrycan_full" does not fade back in.